The vector helper routines in Module1 for CStringW and CComVariant elements have meaningless three-letter names such as bmr, bms, dgf, bmt, bmu, bnb, bov, bow, dgz, box, boy, boz, bpa, bpc, bpe, bpi, bpk and bpm. Anyone reading code that pushes strings or variants into these containers cannot tell what a call does without opening the helper. These helpers should carry descriptive names that say which container they act on and which operation they perform, such as indexing, size, push-back, emplace, construction, move, allocator access or range destruction. Behaviour must not change.

Today these helpers work on two container layouts. The std.bs layout holds 4-byte CStringW slots, and the std.gv layout holds 16-byte CComVariant slots. Both keep three pointers: first at offset 0, last at offset 4 and end-of-capacity at offset 8. For example, bmr returns first plus _Pos times 4. bms returns (last − first) / 4. bmt compares last against the capacity pointer. If they differ, it takes the in-place path bmu. Otherwise it calls bnc to reallocate. bov is the checked accessor: it calls bpg when the element count, (last − first) >> 4, is less than or equal to _Pos. bow and dgz are both unchecked accessors with identical bodies.

The need is readability only. The opaque names hide which type and which operation each helper belongs to. I want names built from the element type, the container and the operation, so that pairs line up. CStringWVectorEmplaceBack should mirror CComVariantVectorEmplaceBack, and likewise for the other helpers. For the callees, bnc and bqk become the reallocate helpers and bpg becomes ThrowVectorOutOfRange. Those names match what the call sites imply: bnc and bqk run when the vector is full, and bpg runs when the index is out of range. Their definitions probably live elsewhere in this partial class, and I need to confirm they are renamed to match, or the calls will not resolve.

I considered merging the duplicate accessors bow and dgz into one. The code itself suggests it, since the bodies are identical. But callers may reach each by name, and collapsing them widens the change beyond a rename. So I keep both, as CComVariantVectorItem and CComVariantVectorItem2. The two bpc overloads, one copying from _Right and one initialising to zero, both become ConstructCComVariantVector. Overload resolution keeps them apart exactly as before.

Some nearby helpers I leave alone, such as bph and the ones returning std.jg*, because I am not yet sure what they mean. Guessing would mislead more than an opaque name does. Among the names I do pick, MoveCComVariantVectorFrom reflects that bpi copies the three pointers from _Right, and that the std.bq tag parameter looks like a move dispatch tag. GetCComVariantStorageAllocator reflects that bpk takes a std.jw* and not a std.gv*.

Every call site of the renamed helpers across Module1 has to be updated. That includes callers outside these regions, wherever strings or variants are pushed, indexed or destroyed. Since this is a partial class, I need to search the other parts too. The compiler will catch any miss as an unresolved identifier. That protection holds for the overloaded bpc too: its two forms differ in arity, so a missed rename still fails to compile, but I should make sure no other method already carries the new names with a clashing signature.

A test should pin down that behaviour is unchanged after the rename:
- Push strings and variants past the initial capacity, so both the unused-capacity path and the reallocate path run.
- Check that the sizes and the elements read back through the unchecked accessors match.
- Check that the checked CComVariant accessor still throws when the index equals the size, and not only when it exceeds it.